The part-number import can save the wrong weight for a row whose 单重 is below 0.01: the grid shows the clamped 0.01, but the saved record may not match under Mono. The paste test should cover a real sub-0.01 weight on a later row.

Today the paste test puts two rows into grid_ImportPartNoList. The first row has all five ERP columns with weight 0.5. The second row stops after 规格描述, so its 单重 cell is empty. The import raises any weight under 0.01 to "0.01" and then copies the cell into num_Weight. I am switching that copy from Text to Value, because under Mono a second Text assignment does not reach Value, and Value is what the save reads. The first assignment happens in GetItemFromGrid. An empty cell also gets clamped, since Val gives 0, so the current data never puts a real small value into the cell for the clamp to replace.

I am giving row b a full five-column line: an empty 单位 (two tabs in a row) and weight "0.004". That is a non-empty value below the limit on the second imported row, where the stale-Value problem shows up. The empty 单位 still has to paste cleanly. The test should pin down that btn_ImportAll reports nothing and that b is saved with weight 0.01, not with 0.004 or with row a's 0.5.